The settings page's CG replay is set up twice. The home page's Setting button gets its redirect in two places, and the settings page ends up with two play buttons: a "PlayCG" one labelled 播放动画 and the "CG" one next to Feedback and Logout. The settings page should have a single CG button that plays the same movie the first scene plays on first start.

Right now this file's story setup, after the home guides and the 101002 field guide, does several things. It fetches SystemSettingPage and sets m_CGName to the shared CG constant. It builds a SystemSettingPage/PlayCG button wired to OnPlayCG, gives it the 播放动画 label, and points HomePage/Setting's RedirectButton at the page. The settings-page builder already creates that page with its own CG button wired to OnPlayCG and sets home.m_Setting's m_RedirectTo. The only difference is that it hardcodes "CG.mp4" as m_CGName. So two builders write the same page and redirect, and I can't count on one name winning.

I'll leave the settings page with its own builder, and have that builder use the CG constant instead of the literal. Both builders sit in the same partial Scenes class, so the constant is probably reachable there. Then I'll drop all four settings lines here and reword the header comment. The CG now belongs to the first scene, not to the settings page. The story test should tap SystemSettingPage/CG instead of PlayCG. It should still check that one more movie plays and that the last one is CG.mp4, so it proves the single button plays the first-start movie.